The method that assembles the connection string (Host, Port, Database, Username, Password, Timeout, Command Timeout) stores the builder in a temporary variable before returning it. I'd like it tidied into a single expression that is easier to read, with no change to the output.

Right now the method reads host, port, database, user, password, timeout and commandTimeout. It chains AppendValue calls on a new StringBuilder, keeps the result in settingsPar, and then returns settingsPar.ToString(). The local exists only to be returned. I'll fold ToString onto the end of the chain and return the whole expression. The order of the keys and their spellings, including "Command Timeout" with a space, stay exactly as they are.

AppendValue is an extension used as a fluent call, so it probably returns the StringBuilder and probably skips null values. I'm relying on that behaviour, not changing it. That includes commandTimeout, which is null when defaultSettings is null. A test should check that the string built from a sample settings object is the same before and after. It should also cover the case where defaultSettings is null.